The script host code carries casts that do nothing. An enum value is cast to its own type, and the SCRIPT_E_REPORTED constant is cast to int at each COMException check. They add noise, probably raise redundant-cast warnings, and suggest a type mismatch that does not exist. I want them gone, with no change to how commands are set or how reported script errors are swallowed.

The constructor sets m_Command with (Commands)Commands.None. That value is already of type Commands, so the cast is pure noise and I can drop it safely. The three catch blocks for COMException compare ex.ErrorCode against (int)SCRIPT_E_REPORTED and rethrow when the codes differ. The point of that test is to swallow only the "error already reported" HRESULT, since the real details reach m_Host.m_ResultInfo through the host. Removing the cast there is only a cleanup if SCRIPT_E_REPORTED is already declared as an int, for example as an unchecked negative constant. I need to check its declaration before I touch the comparisons.

That check matters. If the constant turns out to be uint, dropping the cast would make C# compare int against uint by widening both to long. The HRESULT value sits above int.MaxValue, so it could never equal the negative ErrorCode. Every reported script error would then be rethrown and not swallowed. If the constant is uint, the right fix is to change its declaration to int, not to leave the cast in place. All three call sites should change together so the code stays consistent. A useful test is to run a script that raises a runtime error and confirm that no COMException escapes and that m_ResultInfo.ErrorCode is set as before.